When Android recreates the timer fragment, for example after a rotation or after the process is restored, the app can crash or the fragment can lose its location. The fragment should survive recreation and show the same location's timer again, because losing it breaks gameplay.

Right now TimerFragment can only be built through the constructor that takes a CcLocation and keeps it in _location. Android recreates fragments through reflection with a parameterless constructor, and this class has none, so restoring it fails. Even if it succeeded, _location would be null, because nothing is persisted. The fix is to add an empty constructor and put the location's Id into the Arguments bundle under "locid". Arguments are kept across recreation, while instance fields are not. In OnCreate, if _location is null, I look it up again with FirstOrDefault over GameService.Instance.GameData.Locations, which needs System.Linq. HtmlFragment gets the same parameterless constructor.

I store only the Id, not the object, because GameData is the source of truth. One edge case is that the lookup can still return null, or GameData itself may be null after process death. OnCreateView probably needs a null guard, which I still have to check. A test should rotate the device on a timer screen and confirm that the same location comes back.